The handbook composers for the crucible alloys, blast furnace, small smelter/bloomery/retort and high-temperature roasting pages have accumulated some cosmetic noise: a redundant cast of the client API to ICoreAPI before reaching ModLoader, an awkward `using_` local name, and throwaway temporaries that are built only to be added to a list. Tidy these so the handbook code reads cleanly, with no change to what players see.

Right now the crucible, blast furnace and small smelter Compose methods fetch the mod system with `((ICoreAPI)capi).ModLoader.GetModSystem<IndustrialStoryModSystem>(true)`. ICoreClientAPI probably already exposes ModLoader through its base interface, so the cast likely does nothing and I can call `capi.ModLoader` directly. I still need to confirm that it compiles the same, meaning no ambiguity or hiding between the interfaces. The recipe lists are held in a local called `using_`, which is named with a trailing underscore only to avoid the keyword. `usedIn` says what the list holds, matches the "usedin" lang keys, and keeps "recipes that consume this page" apart from `making`/`producing`. In the blast furnace and smelter helpers, an ItemstackTextComponent is stored in a local only to be added on the next line, so I will inline it.

This is a pure refactor, so the behaviour has to stay exactly as it is. That covers the null checks on `page` or `stack` and on `registry`/`mod`, the filter that excludes recipes already in `making`/`producing`, and the ordering and headings. One odd spot is in the small smelter Compose: the second list is shown under the "createdby" heading. I'm leaving that logic alone and only renaming the variable. I'll apply the same rename across the crucible, blast furnace, small smelter/retort and high-temperature roasting composers so they stay consistent. A check should confirm that each handbook page still renders the same sections and click-through links as it does now.